The combat test arena has no way to build a companion, so nothing checks the companion's behaviour. It should spawn alongside the hero, follow the hero under AI control, and let a second player's pad take it over for co-op and then hand it back to the AI. The arena helper needs a ready-made companion prefab with its AI and human brains, sounds and default light. It also needs a tidier way to hang named nodes, such as the root or an attack point, off a test character, since those tests currently wire up nodes by hand.

Today the arena helpers build characters by attaching a Node component to the prefab's root GameObject, with no node ID set. They also build the hero, whose default light is made inline through EngineLoop.CreatePrefab with a SpriteRenderer and a LightMapLight. Nothing builds a companion. The grunt test adds its Attack0 node by creating a GameObject, parenting it, finding it again by name and setting "nodeID" through reflection. That is clumsy, and every new test that needs a node would have to repeat it.

I want a companion test, and it needs a Companion prefab to pass into Arena.Level next to the hero. The prefab needs an AI brain and a human brain. The AI brain is BrainAICompanion, set with a distanceFromHero of 20 and an angleFromHero of 135; the human one is BrainHumanCompanion. It also needs a Talker, the five sound effects it plays (fly, take control, release control, horn chatter, impulse horn), a default light, and isAIControlled set to true so it starts under the AI. The companion probably looks up nodes on whatever it follows, likely the root node. So every character the arena makes should also get a child node with NodeID.Root. I still need to check whether anything else reads nodes off the prefab root itself.

Rather than copying the grunt's inline node wiring, I'll pull it into a public Arena.Node(parent, id) that creates a child named after the ID and sets its nodeID. Then the prefab builder and the grunt test can both call it. The inline light creation also moves into a private Light() helper, so the hero and the companion each get their own light the same way instead of sharing one object.

The test should pin down several things. The level spawns the companion linked both ways with the hero. It starts on the AI brain and, once the hero moves to the right, has a positive throttle and a direction pointing mostly to the right. A second pad's player takes it over, which swaps in the human brain, and a stick pushed down moves it straight down at full throttle. ObeyNewPlayer(null) brings the AI brain back with IsAIControlled true, and the engine loop records no exceptions throughout.